The screenshot/capture driver in Program sets up its references in a muddled way. The main window is bound under two names, `win` and `main`. The same non-public instance binding flags are declared three times, as `hidden`, `slideFlags` and `flags45`. The session is copied into a separate `reloadSession` local only so that it can be reloaded. Anyone reading the driver has to check that these aliases really are identical before trusting the reflection lookups. I want a single name for each of these things, with captures behaving exactly as they do now.

Today the driver creates the MainWindow with Opacity 0.05 and assigns it to `win`. It shows it and then assigns the same object to `main`, and every later use goes through `main`. It then builds three locals that all hold BindingFlags.Instance | BindingFlags.NonPublic. `Field` reads SpreadView fields using `slideFlags`. `Hit` invokes SpreadView methods using `hidden`. `ShownMenu` and `HideMenu` read MainWindow's `_shownMenu` field with `flags45`, and `ShownMenu` also ORs in Public when it looks up PopupFlyoutBase's `Popup` property. Separately, `reloadSession` is assigned from `session` and is only used inside `Reload()`.

None of these duplicates carries any meaning. The names only suggest a difference where none exists. `flags45`, for example, hints at some distinct lookup, but it is the same value as the other two. That redundancy is the whole problem. Nothing is broken, but each alias adds a question for the reader: is this flag set different from the other one? Is `reloadSession` a fresh session?

My plan is to construct the window directly into `main` and show it, to keep one `flags` local with the same Instance | NonPublic value, and to point `Field`, `Hit`, `ShownMenu` and `HideMenu` at it. I'll keep the Public OR for the `Popup` lookup, so that lookup stays as broad as before. `Reload()` will pass `session` straight to PhotoImporter.ReloadAsync. I considered keeping distinct flag names per use site as documentation, but they are all the same value and the names don't describe anything real. A single well-named local is clearer.

Edge cases are minor. `reloadSession` is an alias of `session` taken after setup. Passing `session` directly is identical as long as nothing reassigns `session` between the copy and the reload. I should check that before relying on it, since a later reassignment would make the two differ. The local functions capture `main`, `flags` and `session` the same way they captured the old names, so closure behaviour doesn't change. The comment about low opacity still applies to the single construction line.

The related MainWindow partials get the same treatment in other places. There I'm folding the `RemovePhoto`, `ApplyLayout` and `PlaceDesign` results into `AfterEdit(... with { Index = _index })`, inlining `EditorMessages.Describe`, dropping a loop-variable copy in the recent-files menu, and dropping a redundant Visual cast, and in Program a nullable cast on a null argument. For verification, running the capture driver should produce the same screenshots. A quick test should pin down that `Field`, `Hit` and the `_shownMenu` lookups still resolve their non-public members without returning null, and that `Reload()` still reloads the active session.